The Xero payment allocation task logs an error when its settings are invalid but then carries on processing anyway. Examples are a 'Date From' after the 'Date To', or no allocation option enabled for the chosen account type. A misconfigured task should stop at that point and report failure rather than run with bad settings.

Right now each validation check calls log.Error and then falls through. It does this when workingDateFromDt is after workingDateToDt, when AccountsReceivable has neither AllocateCredits nor AllocateReceiveMoneyOverpayments set, and when AccountsPayable has neither AllocateCredits nor AllocateSpendMoneyOverpayments set. Execution then goes on into "Processing {AccountType}" and the real work. So a misconfigured task can run with an inverted date range or no allocation mode, and it probably ends up looking successful. The cause is simply that no check stops execution.

I'll make each failing check set LastResult to ResultCode.Fail and return result at once, next to its log message. That keeps the early-exit style local and avoids collecting errors for a combined check later. The first failing check wins, so only one message is logged. I still need to confirm that result is already set up at that point and is fine to return unchanged. Tests should cover each of the three bad configurations: each should end with LastResult equal to Fail and no allocation attempted, while a valid setup still goes on to processing.